The test methods in the remote-work test suite still carry prefixes such as J6_, J7_, J11_ and J15_ in their names, and some helper comments refer to the same labels ("J1 makes the request"). These tags are labels from some earlier breakdown of the work. Nothing in the code explains them, and they carry no meaning for anyone reading or running the tests now. They clutter test runner output and make the names harder to scan. Each test's name should describe only the behaviour it checks. The tests themselves must behave exactly as they do today.

In this test class every [Fact] method name begins with a J-number. Examples are J6_WniosekZObiegu_Zaakceptowany_DniWKalendarzu, J7_AnulowanieZaakceptowanego_DniAnulowane, J6_GenerujWniosekPZ_JedenNaObieg_OperatorZKontekstu_BezDefinicji and J7_Lista_Wybor_ZamknietyOkres_Odrzucenie_HR. The part after the prefix already says what the test does: the scenario followed by the expected outcome, in Polish. The prefix adds nothing a reader can use. I find nothing in the code that defines what "J6" or "J7" means. The same pattern shows up in sibling test classes: WynagrodzenieTests uses J15_, WorkFromAbroadTests uses J11_ and J12_, and ListyILokalizacjeTests uses J13_, J14_, J16_ and J17_. Some class-level and helper comments also cite these labels.

The fix is to drop the "Jn_" prefix from each method name and keep the descriptive rest as it is. Another option is to swap the labels for something like traits or categories. That would keep a grouping nobody has defined, and xUnit has no built-in use for it here, so I'd rather remove the labels completely. Renaming the tail as well would mean more churn with no gain, so I leave it alone. The comments need the same treatment. Where a comment says "J1 makes the request", the label should become a plain description, such as the request being made by hand. A comment that only lists the labels becomes a plain list of the areas covered.

Collisions are the main thing to check. Two methods in one class could share a tail after their prefixes are dropped. In this class the J6 and J7 names all have distinct tails, so that risk does not arise here. The same check applies to the other renamed classes. Theory methods with InlineData, such as the location-save test, keep their attributes and parameters; only the name changes. Nothing here uses reflection or nameof on these methods, but it is worth a quick search for filters or CI configuration that select tests by the J prefix. Any such filter would silently match nothing once the prefix is gone.

The rest of the project may hold other references to these labels, such as test helpers in a shared Firma fixture or documentation. Those should be searched and cleaned up in the same pass so no stray "Jn" remains. Method bodies, asserts and fixtures stay unchanged.

No new test is needed because behaviour doesn't change. The check is that the suite builds and the same number of tests run and pass as before, under the new names. A repository-wide search for "J[0-9]+_" in test method names should then find nothing.